On the internet NIE petitions screen, editing a petition's data with Enter saves values to the wrong places. After changing the second surname or the first name, the rebuilt full name overwrites the defendant's address instead of the defendant's name. After changing the street number, the street name is saved again and the number is never stored. Denying a petition that was already approved also skips the confirmation question, because the approved state is not recognised. Each field should save to its own column, and denying an approved petition should ask first.

Today the Enter handlers for the second surname and the first name rebuild the defendant's full name as "APE1 APE2, NOMBRE", or "APE1, NOMBRE" when there is no second surname. They then write it to DEFENDIDOD, both in the UPDATE string passed to ActualizaBBDD and in the focused grid row. The address handler further down builds the composed street address and also writes it to DEFENDIDOD. The existing comment even admits that whichever handler runs last decides that column's value. So typing a name clobbers the address, and typing an address leaves the full name stale. The full-name column is DEFENDIDO, and the stray trailing "D" looks like a typo that was copied from handler to handler.

The fix is to point both name handlers at DEFENDIDO, in the SQL and in SetRowCellValue, and to let DEFENDIDOD belong only to the address. I could instead drop the composed-name update from these handlers and rebuild it somewhere central, but every name field handler already follows the same pattern. The first-surname handler elsewhere needs the same one-word correction, so renaming the column keeps the code shape and fixes all three paths consistently. The comment on the address handler loses its "whichever runs last" caveat, since that is no longer true.

The street-number handler has the same kind of slip. Its comment says it saves NOMBREVIA, it escapes TxtNombreVia.Text, and it sets the NOMBREVIA grid cell, so the number the user typed reaches the database only inside the composed address. It should write NUMEROCALLE from TxtNcalle.Text through EscapaSql and set the NUMEROCALLE cell. The rest of that handler, which rebuilds DEFENDIDOD from all the address parts and refreshes the grid, stays as it is. I should confirm that the grid has columns with the field names DEFENDIDO and NUMEROCALLE, or SetRowCellValue will probably do nothing visible.

In the deny path, Fd is compared against "D" for already denied and "True" for approved, with a null cell mapped to "" and treated as pending. "True" is what a boolean's ToString would give, but the state column is evidently a letter code alongside "D". The approved value is "A", so the "True" branch never matches and an approved petition falls through as if it were pending, with no confirmation. Comparing against "A" restores the "are you sure" prompt. I still need to check what the approve path actually writes, to be sure "A" is the stored value and not something with padding or a different case.

For edge cases, the name value stays unescaped as before. It is passed through the Regex that keeps only letters, digits, Ñ and spaces, so that does not change here. The grid still gets the raw text for the individual name parts, so grid and database may differ until a reload. That is existing behaviour I am not touching. The address handlers still call EditValue.ToString() on gridLookUpEditTvia, so a null street type will still throw.

A test should open the petitions form on a known row and set the second surname, the street number and the street type. It should press Enter in each, then read the row back. DEFENDIDO should hold the rebuilt name, DEFENDIDOD the composed address, and NUMEROCALLE the typed number, with NOMBREVIA unchanged. A separate case should deny a petition whose state is "A" and check that the confirmation dialog appears.